Two skill-forwarding methods on `Unit` have misleading parameter names. In `triggerSkillInterval` the first argument is the opaque `t`. In `removeSkillByPrefix` the argument is called `tag` even though it holds a prefix. Callers reading the signatures or IntelliSense get the wrong idea. The names should say what is actually passed, and behaviour must not change.

`Unit.triggerSkillInterval` takes a string `t` and passes it straight through to `skillManager.triggerSkillInterval` together with the tag, reset flag, parameters, a literal 0 and `needRemove`. The first argument is a trigger type, so I'm naming it `type`. `removeSkillByPrefix` takes `tag` and hands it to `skillManager.removeSkillByPrefix`. Sitting next to `removeSkillByTag`, that name suggests an exact tag match rather than a prefix, so I'm naming it `prefix`. Both methods only forward their arguments, so nothing else in their bodies changes.

This is purely a rename of parameters. Positional call sites are unaffected. The one real risk is a caller that uses C# named arguments such as `t:` or `tag:`, since those would stop compiling. I need to search the project for those before settling on the names. `type` is an allowed C# identifier, not a reserved word. No behavioural test is needed beyond the project still building.